The KP planet-wise view needs, for each of the nine planets, the cusps that planet rules. That means the cusps where it is sub lord and sub-sub lord, and the cusps where it is a significator at each strength: very strong (in the star of occupants), strong (occupant), intermediate (in the star of the owner), regular (owner) and weak (aspected by those). A chart should work these out from its cusps and keep each planet's data and the chart's per-planet lists in agreement. That way the screens and the new chart tests read the same, correct numbers.

The chart already holds nine groups of per-planet lists, from sunVSSFor through ketuSLFor, with five lists per planet: very strong, strong, intermediate, regular significator, and sub lord. Each cusp already carries the raw facts: CuspSubLordName, CuspSSLord, RegularSignificator, and the VeryStrongSignificators, StrongSignificators, IntermediateSignificators and PlanetsAspectedBySignificators collections. What is missing is one place that turns this cusp-wise data around into planet-wise data. The Planet objects in allNinePlanets need their SubLordFor, SSLordFor and five significator-for lists, and the chart's own lists must match them.

I'll add one public routine. For each planet it scans allCusps and fills the planet's seven lists with cusp numbers. The sub lord, sub-sub lord and regular significator are stored as names, so those checks compare against PlanetEnglishName. The other four strengths are collections of planets, so those checks use Contains on the planet. That only works if the cusps hold the same Planet instances as allNinePlanets, which probably holds but is worth confirming. Each planet's lists get new instances first, so calling the routine again does not pile up duplicates.

To copy into the chart fields without writing nine near-identical blocks, I'll build a jagged array of the existing list references and index it by (int)PlanetEnglishName - 1. This depends on the enum starting at 1 and running Sun, Moon, Mercury, Venus, Mars, Jupiter, Saturn, Rahu, Ketu. I need to check that order against the enum before relying on it. I'll fill the chart lists with Clear and AddRange rather than reassigning them. Putting a new list into the array slot would leave the field untouched, and code elsewhere may already hold references to these lists. The chart keeps only five lists per planet, so SSLordFor and WeakSignificatorFor live on the Planet alone. The fifth chart list takes SubLordFor, in line with the field names.

The routine has to run after the cusp significators are computed, or every list comes out empty. I still need to look at where the chart is constructed and where the planet-wise screens read these lists, and call the routine there. In the same file, the using for JyotishyaDeepikaAtlas is no longer needed here, probably because the atlas code now sits under its own namespace, so I'll drop it and check that the build stays clean.

Tests should use a fixed time chart, such as the Bangalore moment at 2000-01-01 17:30 IST. For each planet they should rebuild every list by scanning the cusps independently and compare the results. Every cusp number from 1 to 12 should appear in exactly one planet's SubLordFor and exactly one planet's SSLordFor. Each chart list, for example sunVSSFor, should equal the matching Planet list. Calling the routine a second time should leave every list unchanged, with no duplicates.